When auditing or bookkeeping a voucher fails and the returned result object is null, the failure branch crashes with a null reference exception instead of telling the user it failed. The user should still see the "failed" message, without the detail text when none exists.

In the failure branch, the code builds the message by reading arReturn.Message and appending the button text (btnAuditReview.Text when strSign is "Audit", otherwise btnbookkeeping.Text) plus "失败！". When arReturn is null, that read throws. The user then gets an exception rather than the failure notice, at the very moment the message matters most. I have not checked the condition that leads into this branch, but it probably lets a null arReturn through, for example when the service call returns nothing.

The smallest fix is to guard each message. When arReturn is null I use string.Empty for the prefix, so the text becomes just the button label and "失败！". I keep the two branches and the button-text logic as they are. A test should run both strSign paths with a null arReturn and check that no exception is thrown and the message is the bare button text plus "失败！". It should also check that a non-null arReturn still puts its Message first.